Several Outline Manager UI tests for the baselines page pass opaque, sequence-style job names such as "bljob_s2", "bljob_s3" and "bljob_s9" when exporting. When a job is left behind or an export fails, nothing in the name says which test created it, so failures are hard to trace. The tests should use job names that describe the scenario they exercise, so each exported job can be tied back to its test.

Each of these tests opens the baselines page against TUNER on ORCL11, sets up a selection, and calls Export with a hard-coded job name before checking lblExportMsg or button state. The names are numbered suffixes. The custom-text export expects "6 plan(s) exported", the handle-filtered export expects "2 plan(s) exported", and the cell-check test exports just before toggling grdcolEnabled. The numbering tells a reader nothing about intent, and numbered names invite someone adding a new test to reuse a number by accident.

I'm renaming each job after what its test does. The one exporting with radioGroupSelection at index 3 and an empty edtSQLText_CustomExport becomes "bljob_custom_text". The one filtering by C_HANDLE through radFilter and cmbSQLHandle_CustomExport becomes "bljob_custom_handle". The one preceding the enabled-cell click becomes "bljob_check_cells". I could pull the names into shared constants, but each is used once, so inline strings next to the scenario read better. I'll leave the assertions and setup alone because the test logic itself is fine.

One thing still needs a look. If Export or the database side limits job-name length or allowed characters, the longer names must stay within that. Other tests in the file that still use "bljob_sN" names must not collide with the new ones, and I should check whether any cleanup step looks for jobs by the old names. The tests should pass as before, with the same message prefixes.